The plate template settings view models have accumulated clutter that makes them harder to read. There is a misspelled public property, DefaultValueProviderPlateTemplaModels, plus vague local names, needless temporaries and a misindented brace. Clean these up so the code reads clearly, without changing behaviour.

In the dialog view model, the NumWells setter copies found.InstrumentTypes into a local list called arrTypes and only then assigns it to SelectedInstrumentTypes. The closing brace of that block is also misaligned. I can build the new List directly in the assignment and fix the indent. The validation handler copies e.PropertyName into propName only to pass it to OnErrorsChanged, so I can pass it straight through. Neither edit changes behaviour, because the same list copy is still made and the same name is still raised.

The broader cleanup is the misspelled DefaultValueProviderPlateTemplaModels in the companion view model. It is public, so a rename has to reach every caller, including the tests that read its Count. The locals named ViewModelBase shadow a type name and become dialogViewModel. The existing tests that open the add dialog should still pass unchanged apart from the property name. That confirms the list of default templates is neither grown nor shrunk.